The session helper code no longer builds against the shared logging utilities. Callers around the TPM test code name log severities inconsistently (INFO, ERR, WARN in one place, INFORMATIONAL and ERROR in another, Info elsewhere), and this file imports the message utilities as if they were a namespace. The severity values should be referred to by one consistent set of names, Informational, Error and Warning, everywhere. The session code should compile again and log each message at the same level as before. The aim is to stop per-file naming drift from breaking the build.

This file logs through `_logger.LogMessage(text, Severity.X)` throughout. It covers removing keys, creating OIAP and OSAP sessions, terminating one session or all of them, resetting sessions, and checking whether `GetCapability` reports the new loaded-session count correctly. It uses three severity names: `INFO` for progress ("Creating a new OIAP session", "Total Active Session: "), `ERR` for outright failures ("Failed to remove key", "Couldn't create any session"), and `WARN` for softer problems, such as the capability count mismatch or a failed `CreateOIAP` or `CreateOSAPOwner` inside the session-creation routine. The bare `Severity` name resolves through `using Utils.Message;` at the top of the file.

The underlying problem is that `Severity` is spelled differently in every consumer. The delegation test code uses `Message.Severity.INFORMATIONAL` and `Message.Severity.ERROR`. The initialization code uses `Message.Severity.Info`. This file uses `INFO`, `ERR` and `WARN`. The shared enum is settling on Pascal-case members `Informational`, `Error` and `Warning`, so every caller has to move to those names or the project won't compile. There is a second issue too. `Message` is probably a type holding a nested `Severity` enum, not a namespace. Other files now write `using static Utils.Logger;` and `using static Utils.Message;`, and a plain `using` directive cannot import members of a class. So this file's import has to become a static import.

I could fully qualify every call as `Message.Severity.Error`, the way the initialization and delegation code does. But this file writes the unqualified `Severity` in more than a dozen places. Switching the import to `using static Utils.Message;` keeps every call site short and matches the sibling session file that does exactly this. Each call site then changes only in its member name.

The main thing to get right is keeping each message at its current level. `INFO` maps to `Informational`, `ERR` to `Error`, and `WARN` to `Warning`, one for one, with no upgrading or downgrading along the way. The `WARN` messages in the session-creation routine matter most here. They fire when `CreateOIAP()`, `CreateOSAPOwner()` or `CreateOSAPSrk()` return `BAD_HANDLE`, and the function then returns `_status`. That sits right beside the `Error`-level "Couldn't create any session" message, so it would be easy to promote them while editing. I'll leave them as warnings. The message strings themselves stay exactly as they are, including the existing spelling and spacing, because logs or tests may match on them.

Other consumers need the same treatment. The initialization code switches `MessageColor.FgBlue` to `Blue` and `Info` to `Informational`. The delegation tests drop `INFORMATIONAL` and `ERROR`. The sibling session file replaces `ERROR`. Anything else still using the old member names will fail to compile, which at least makes the leftovers easy to find. I still need to check the enum's own declaration, and whether any code parses severity names from strings or configuration. A rename there would fail quietly rather than at compile time.

The first check is that the whole solution builds. Beyond that, a test should pin down that a failure path, for example `TerminateHandle` getting a non-zero return code, logs at `Error`. It should also check that the capability-count mismatch path still logs at `Warning`, and that successful session creation logs at `Informational`. If the logger filters or colors by severity, asserting the rendered level for one message of each kind would catch an accidental change in level.